The user account page shows "N" for notification and marketing notification even when the user has ticked them in the user details dialog. The page should show "Y" whenever the stored setting is ticked, so the account summary agrees with what the user chose.

Right now the account page compares user.Notification and user.MarketingNotification against "Y", ignoring case. Only that value gives the "Y" label, and anything else, null and empty included, falls through to "N". The user details dialog, though, probably writes "True" or "False" into these fields and reads any casing of "true" as ticked. Because of that mismatch, a ticked box never matches "Y" and the page always shows "N". I will compare against "true" with the same case-insensitive String.Compare, because that is the form the dialog reads back. Accepting "Y" as well would bring in a second meaning for the same field, and I am not sure anything still stores it, so that needs checking before I rely on it.

Null or empty values still show "N", since String.Compare treats them as unequal. The display texts keep their language tags, T_UserAccountForm_19 through 21. I will update the comment so it describes the stored values. A test should set both fields to "True", "true" and "False", then check the labels. It should also check that an empty value shows "N".